The sales module tests carry opaque labels such as D1 to D6, both in the test method names and in the comments on their [Fact] attributes. These labels come from some external grouping scheme. They mean nothing to someone reading the file or a test runner report, and they go stale as soon as that scheme changes. The test names should describe only the behaviour under test, and the comments should keep only their descriptive text. Test behaviour and assertions must stay exactly as they are. The aim is to make failures readable and the suite easier to maintain.

Every test in this class currently starts its method name with a code: D1_OldController_ReadsDocumentAndCorrectionThroughTheModuleServices, D2_V2026_1_ReadsThroughTheRepository..., D3_NewDocumentIsImportedAndIssuedInTheErp_ThenRenumbered, and so on up to D6_SyncTriggersFollowTheSettings.... The [Fact] attributes repeat the same code as a trailing comment. Sometimes the comment is only the code, as in "// D1", and sometimes the code comes before a short description, as in "// D4: aspects" or "// D3: correction of a third-party type through the old version". The rest of each name already states the behaviour being checked. So the prefix adds nothing a reader can use, and it ties the test names to a numbering that is not explained anywhere in the file.

My plan is to remove the "Dn_" prefix from each method name and leave the descriptive remainder untouched. Where a comment holds only the code, I remove the comment and leave a bare [Fact]. Where the comment has a description after the code, I drop the "Dn: " part and keep the description. The comment on the 2026.1 correction test keeps its text about the documented answers for the corrected document and positions being left out. The ones on the dimension filter, the third-party correction and the aspects test keep theirs too.

I could instead move the codes into xUnit traits, such as [Trait("Area", "D1")], so they stay filterable. That keeps the meaningless identifiers alive and spreads them into runner output, which is the opposite of what the task asks for. I could also rename the tests more broadly. That adds churn with no benefit, because the existing descriptive parts are already good.

Two cases need care. Two methods begin with V2026_1 once the prefix is gone: V2026_1_ReadsThroughTheRepository_AndPdfNeedsAConfiguredRepXDefinition and V2026_1_Correction_MissingDocumentIs404_BufferedIs409_AndPositionsMayBeLeftOut. Both are valid C# identifiers, because they start with a letter. Several D3 and D4 tests also share a code, so I need to check that the stripped names don't collide. They don't. Each remainder is distinct, for example NewDocumentIsImportedAndIssuedInTheErp_ThenRenumbered next to CorrectionOfThirdPartyType_IsRefusedWithTheRequirementMessage. The test with the unchanged context that asserts NotFound for Get(8) probably already has a plain name, so I leave it alone.

Since these are test methods, nothing should call them by name. Still, I should search the project for the old names, and for the "D1" to "D6" codes in general. CI filters, documentation or other test files may refer to them, and I can't confirm from here that none do. Any such reference would then need updating or removing.

No new test is needed, because the behaviour doesn't change. The verification is that the suite still compiles and the same set of tests runs and passes under the new names. Every body, fixture setup and assertion stays exactly as it was: the NotFound and BadRequest status checks, the RepX and "FS 6/2026" content checks, and the ERP document checks.